The report job properties dialog only works when its view model's own identifier happens to be the report job's GUID. Refresh, OK and Close all turn that identifier back into a report job id, so a dialog opened any other way throws instead of loading or saving settings. The wanted outcome is that the dialog is always tied to the report job it was opened for, and shows that job's name. It should load, save and cancel against that job whatever identifier the view model was given. This keeps the dialog usable from every place that opens it.

Right now `ReportJobPropertiesViewModel` gets the report job id by calling `Guid.Parse(this.ViewModelId)` in three places: `ExecuteOkCommand`, the refresh path that calls `GetReportJobSettings`, and `ExecuteCloseCommand`. A comment even warns that `ViewModelId` must hold a GUID or `Parse` throws. That ties the view model's framework identity to a domain key. `ViewModelId` is also what the host uses for things like the `CloseMessage` that `CreateCloseCommand` sends. Any caller that lets the id be generated, or uses some other value, breaks all three commands. During refresh, an exception there leaves `Initialized` false, so OK stays disabled.

I will have the view model take the job's GUID and name in its constructor, keep the id in a read-only field, and use that field in all three places. I could keep `ViewModelId` and switch to `Guid.TryParse` with a fallback, but that hides the problem and still leaves no real id to send. Forcing every caller to set `ViewModelId` to the job's GUID keeps the coupling I want to remove. The constructor also sets up the localized fields, the validation model and the three commands. OK stays gated on `ValidationViewModel.IsValid && Initialized`. The services are resolved through `GetRequiredService`. `AttachmentSettingsViewModel` is moving to the same pattern of passing the id in, so the dialogs stay consistent.

Every place that creates this view model has to be updated to pass the job id and name. I still need to find those callers. A test should build the view model with a `ViewModelId` that is not a GUID and a known job id. It should then check that refresh asks the service for that id, that OK builds a `ReportJobSettingsDto` carrying it, and that Close does not throw. It should also check that OK is disabled until a refresh has completed.